Pressing a named button through the host currently finds the matching method on a script and then looks it up a second time before calling it. The lookup should run once per script, with the found method invoked directly, to avoid redundant reflection work each time a button is pressed.

Right now, inside the Engine.Frame callback, the code scans every MonoBehaviour returned by FindObjectsOfType and picks the first one that is enabled and for which Button(s, name, arguments) returns non-null. Then, in the try block, it calls Button(script, name, arguments) again to get the method to invoke. The method is resolved twice for the winning script, and the code quietly assumes both calls agree. If Button does reflection or matches overloads against arguments, that is wasted work and a small chance of inconsistency.

I'll filter on enabled, project each script into a tuple of script and resolved method, and take the first tuple whose method is non-null. If nothing matches, FirstOrDefault gives a default tuple whose method is null, so checking button.method == null keeps the "no button" message and early return. The invoke then uses button.method on button.script. The TargetInvocationException handling doesn't need to change. A test should check that Button runs only once for the chosen script, and that pressing a missing name still prints "no button" followed by the name.